The tag list adapter converts a tag's colour to a tint with its own local helper and imports a models namespace separately. Tag colour handling elsewhere is moving to shared extension helpers. The adapter should follow that, so tag-count badges keep tinting the same way across screens.

In OnBindViewHolder the adapter sets TagCount.BackgroundTintList to ToColorStateList(tag.PlatformColor) when tag.Color is set, and to null otherwise. The null clears any tint left over from a reused row. ToColorStateList is called as a static helper, probably a local one or a private helper on the class. The models now seem to sit in the Diarium namespace, since other adapters are dropping their Diarium.Models imports too. Another adapter is also moving from tag.ColorStruct to tag.PlatformColor. So I'll remove the using Diarium.Models line and call the conversion as an extension, tag.PlatformColor.ToColorStateList(). I expect that extension comes from MeltaRo, which is already imported.

The null branch and the text-colour logic below it stay as they are. I still need to check that the extension exists for this Color type and that any old local helper gets removed if nothing else uses it. A test should confirm that coloured tags get that colour as their tint and that uncoloured, reused rows end up with a null tint.